Each time the market panel opens, the in-app purchase items appear again, so the list fills with duplicates. After a reward video pays out its donat reward, the video's two-minute cooldown does not take effect as it should. Both need fixing.

When the panel initialises, it clears `_recipes` before refilling it from `_marketController.Recipes`. It never clears `_iaps`, though, and still appends `_goods.GetIAPs()`. So every open stacks another copy of the IAP entries, and `SetRecipes` receives a growing list. The fix is to clear `_iaps` the same way, just before the refill. That keeps the two collections symmetric, and it avoids reallocating the list.

In the reward handler's default branch, the player gets `GiveDublons` with the reward-video reward. The cooldown end is then written to `_timer`, as the current UtcNow normal time plus 120. The field that probably drives the video button's availability is `_videoTimerFinish`, an int, so I write the value there with an explicit int cast. I still need to check what else reads `_timer`, so I don't drop some behaviour that depended on this write.

A test should reopen the panel several times and check that the IAP count stays constant. It should also check that after a video reward the video option stays locked for 120 seconds.